After saving a surface treatment, its flat flag pane is left scrolled down to the panels that were drawn anew, and it can show an extra picture panel. It should look as it did on opening: one picture panel, with the first field in view. Closing the window should also ask whether to save unsaved edits.

In FlatFlagWindow, Load calls DrawControls and then loads the values into the sub windows. When the panels are drawn again, the form auto-scrolls to the controls it has just shown, so the user lands partway down the pane. I reset Form.AutoScrollPosition to the origin right after DrawControls, so the first panel is back in view. I also want that reset to happen before LoadValues runs.

The reset is not enough alone. ResizeAndMove starts nTop from the canvas height and places the stacked panels at that offset. When the form is scrolled, client coordinates shift by the scroll offset, so the panels are placed wrong. I therefore subtract AutoScrollPosition.Y (the value is zero or negative). This measures nTop from the top of the scrolled canvas, and the layout holds whether or not the pane is scrolled.

In SurfaceTreatmentFlatWindow, the old picture panel should be disposed rather than added again. That removes the duplicate panel. The test should assert exactly one visible picture panel after Save, and that the first visible TextBox lies inside the pane's client rectangle.